The sorting helpers in SortUtilities can only be called as static calls, so code that chains selection and filtering steps has to break the chain to sort. Callers want to sort frame-host and element lists by level and id fluently on the list itself.

SortUtilities has three SortByLevelAndId overloads: one for List<WallAndFrames>, a generic one for List<T> where T is an Element, and one for List<FramingHost>. Each takes the list, sorts it inside a try block, and returns it. They already live in a static class, so the only thing stopping them from being used as extension methods is the missing this modifier on the first parameter. The newer code, such as the makeshift detail-view utilities that gather frame hosts through a LINQ chain, reads better if it can end with .SortByLevelAndId(). The same reasoning applies to GetSelectedElementsOrPrompt and GetAllFrameElementsAsInFramingAssembly, which are getting the same treatment.

I'm adding this to all three overloads rather than writing separate wrappers. That keeps existing static calls compiling, so no callers need to change. The overload choice stays the same: a List<WallAndFrames> or List<FramingHost> still binds to its specific overload ahead of the generic one. A null list can now be the receiver of an extension call, but that behaves exactly like passing null today. A test should check that extension-style and static-style calls return the same order for each list type.